In the now-playing status serialization, the local array that holds the current database, playlist, playlist-track and track IDs is named `caps`, but it is streamed under the "capr" tag. The mismatch is misleading when reading the code against the DACP tags it emits. The variable name should match the tag, and the output must stay byte-for-byte the same.

Right now I build a four-element int array from CurrentDatabase, CurrentPlaylist, CurrentPlaylistTrack and CurrentTrack and pass it to DACPResponse.StreamIntArray with the tag "capr". The local is called `caps`. That looks like a different DACP tag, so someone scanning the serializer could easily think the wrong tag is being written or mix it up with another field. The neighbouring code names values after their tags (Caas, Caar, Cann, Cana, Canl), so I'll rename the array to `capr` to match. This sits alongside similar clarity renames elsewhere, like `mlog` to `containerTag` and `uri` to `type`.

This is a pure rename of a method-local. Element order, the tag string and the call stay the same, so nothing outside this method needs to change. The existing serialization output should still match what it was before. If there is a test, it should check that the "capr" block still carries the four IDs in that order.